When a session uses flat "<SessionName>_E*.ltc" files instead of E<n>\C<m> subfolders, the chart list comes back in whatever order the file system gives. Charts can then appear out of order in the tree. The flat-file case should return files in a predictable name order.

EnumerateChartFiles handles two layouts. For the subfolder layout it builds one path per E<n>\C<m> folder in numeric order. For the flat layout it adds whatever Directory.EnumerateFiles yields for "<SessionName>_E*.ltc", and that order is not guaranteed. It can differ between file systems and machines. BuildTreeView groups consecutive entries by exam, so if files of one exam don't come out together, that exam probably ends up split across several groups.

The fix is to sort that enumeration by the full path with OrderBy, which needs System.Linq. I also update the doc comment from "enumeration order" to "name order". Every file shares the same folder and prefix, so a plain string order keeps each exam's files next to each other. It is lexicographic, not numeric, though. E10 sorts before E2, unlike the subfolder branch. A test should pin down that files listed out of order come back sorted and grouped by exam.